The local that holds the start-life discount flag while building each Back item has an unclear name, is_startlife_14180, which carries a meaningless numeric suffix and does not match the column it is read from. Rename it so the code reads clearly and matches its source column, with no change in behaviour.

In this branch, for every data row the code builds item flags from DraftItemFlagsFactory. It then reads the DaLiStartLife column through Converter.Convert2Bool. If that read throws, a catch falls back to false. The result becomes the value of a DraftPropertyItem of type StartLifeDiscountItem, which goes into each Back. The flag itself works. Only the variable name, is_startlife_14180, is the problem: the numeric suffix means nothing, and the snake_case style differs from the camelCase locals around it, such as draftItemFlags and draftPropertyItem.

I'll name it daLiStartLife so it mirrors the column name "DaLiStartLife". That makes the read and its use easy to connect. I'm keeping the try/catch and the false fallback exactly as they are, because tightening that error handling is a separate concern from this cleanup. The variable is local to this block, so nothing else in the file needs updating. No test should change: existing coverage should still see a false StartLifeDiscountItem when the column is missing and the stored value when it is present.